Some local variables in the ad XML parsing code have misleading or unclear names. One attribute collection on an "ad" element is called uidInfo, and the "beacons" child list is called liebe. Rename them so they say what they hold, to make the parser easier to read and maintain, with no change in behaviour.

The parser walks the ad response XML. When an element's LocalName is "ad", it reads that element's attributes into a variable named uidInfo and loops over them looking for "id" and similar names. That name suggests user-ID data, but the collection is just the ad element's attributes. Further down, under "beacons", the child elements go into a variable named liebe, whose meaning is unclear, before each "beacon" is handled. I'll rename them to adAttributes and beaconElements. Both are locals used only in the foreach that follows, so the rename stays inside those blocks and the parsing logic is untouched.

This goes with similar cleanups elsewhere, such as Timeout.Infinite replacing -1 and the imageInterstitialAdImage_Tap casing fix. It is a good moment to check nearby blocks for other unclear names. The usual adjustment would be renaming the loop variable beaconL, but I'm leaving it as is. No test needs to change. A build plus an existing parse of a sample response with ads and beacons should give the same results as before.